The rule that an upper date bound given as a bare day (midnight) covers that whole day is written twice. It appears once inline in the shared time-range filter and once as a private helper in the user order query. The two copies can drift apart, so the rule should live in one shared place.

Right now the shared where-clause builder handles an end bound that is not "where_begintime" by casting the value to DateTime. If its TimeOfDay is zero it uses the next day, and it writes the condition as a strict less-than. The order query in the user implementation has its own private DayEnd with the same rule, applied to WhereOuttime2 and WhereCheckIntime2. Keeping two copies means a later fix to one would miss the other.

I'll put an internal static DayEnd(DateTime?) on AreaDb and use it in the inline branch. I'll delete the private copy and switch its callers to AreaDb.DayEnd. A nullable signature fits both call sites, since the order query passes nullable properties and null has to pass through unchanged. Behaviour should stay identical. A test should pin down four cases: a midnight bound moves forward one day, a bound with a time of day is unchanged, null stays null, and a midnight value on the last day of a month rolls into the next month.